The code has a habit of storing a result in a temporary local only to hand it straight on: assigned to a field, returned, or passed as an argument. It adds noise and clutters reading. The code should be cleaned up so such values are used directly, and behaviour should stay exactly the same.

In the SwitchControl styled-attribute setup, each track colour is read with a.GetColor from the styleable array into a local Color (checkedColor, defaultColor) and then copied into m_trackColorChecked and m_trackColorDefault. The locals serve no purpose, as nothing else reads them. I will assign the GetColor results straight to the fields. The fallbacks stay as they are: HoloBlueDark for checked and DarkerGray for default. The order stays the same too, both reads happen before a.Recycle(), which matters because the typed array must not be touched after it is recycled.

The same pattern appears elsewhere, so I am cleaning those spots at the same time. GetScreenshotView and GetDrawingControl return FindViewById directly. The bitmap decode and the compress-to-bytes helper return their results inline, and Save passes this to WriteJSON. None of this changes types or evaluation order. No new test is needed beyond confirming that the build and existing behaviour still work, for example that the switch still picks up custom and default track colours.